The switch-type categories that control how a stored switch value becomes display text, and back, are a tangle of overlapping names. Dual rate, timer, gear and mixer switch lookups each use a separate category. The form that loads a model and the code that saves it do not even agree on which one to use, so a switch read in one way is written back in another. I want a small set of categories: ordinary switches, aux channel switches, and mixer master/slave channel choices. Loading and saving should use the same category for each field, so values round-trip reliably.

When TabCommon fills its controls from ModelMemory, it asks GetTextForSwitchValue for display text using a different SwitchTypes member almost everywhere. The dual rate switches use SwitchesDualrate, and the second dual rate switches use Switches2Gear. The three timers use SwitchesTimer and the aux channels use SwitchesAux. The programmable mixer switches use SwitchesPMIX, while their master and slave channel pickers use SwitchesNone. The save path for the same fields calls GetSwitchValue with SwitchTypes.Switch, and TabCondTX uses yet another member, TSDR. So one field is read through one category and written through another. It only works if those categories happen to produce the same list of names, which I cannot rely on.

I'm collapsing this into three members on clsMemoryBase.SwitchTypes: Normal for ordinary physical switches, Aux for aux channel assignments, and Mixer for mixer master/slave channel selection. That grouping follows what the fields actually hold. A dual rate switch, a timer switch, a gear-style second DR switch and a mixer's on/off switch all pick from the same kind of physical switch, so they all become Normal. The aux channel combo boxes, including the separate channel 9 box, keep their own category as Aux. The mixer and curve-mixer master and slave fields name channels, not switches, so they become Mixer rather than staying on a member called "None," which told the reader nothing.

I could keep the old members and alias them to each other. That would leave the load/save asymmetry in the source and keep inviting the next person to pick a new name. It is cleaner to remove the redundant members and fix every caller in one pass. That means the fill code here, the save code in the other TabCommon part, and both directions in TabCondTX. TabCondTX currently uses TSDR for the channel 9 aux switch, and it moves to Normal there, not Aux. I'm matching what that form already treats as a switch with a position. Whether Aux and Normal yield the same text for that value on those radios probably still needs a look. The engine starter switch save also moves from Switch to Normal. Its fill side needs checking so it uses the same category.

The Printing module needs a touch at the same time. It calls GetEnumEntryFromValue, GetMinutes, GetSeconds and ByteToStickPos unqualified, and these should be qualified through MemHelper, as TabCommon already does for GetMinutes. Its trim-step loop runs up to Channel.Channel_4, and the Channel enum's upper bound for that loop is spelled Channel.Rudder instead. I'll make sure the loop still covers the same four entries and that the printed labels come from the enum names as before.

The edge cases are in the conversion functions. Every Select Case or table inside GetTextForSwitchValue and GetSwitchValue that keyed on the old members must map onto the new ones. Any category that used to produce a different list, such as one that included a "none" or stick entry, must still produce it where it is needed. If SwitchesDualrate and SwitchesTimer differed in whether the throttle stick was offered, folding both into Normal could change a combo box's contents. I'll compare the old lists before deleting anything. Any other form or module that still names a removed member will fail to compile, which helps me find callers I haven't fixed.

For tests, the key property is the round trip. For each stored value, converting it to text with GetTextForSwitchValue under the field's category, then back with GetSwitchValue under the same category, should give back the original value. I'll check this for DR switches, the timer switches, mixer switches and aux channel 9. The mixer master/slave channel text for each channel index should match what the form displayed before. The printed trim-step line should also list the same channels as before.